The lookup caches in the ViewModel code (cmCodeCache, DedPartDt, biCodeCache) store a miss as `((System.Data.DataRow)(null))`. That explicit cast of null is noise, and it makes these caches harder to read and maintain. The aim is plain, idiomatic assignments that cache misses exactly as before.

Each lookup method checks whether the code is already in its cache. When the lookup finds no row, the method stores `((System.Data.DataRow)(null))` under that key and then returns the cached entry. The cast does nothing. The dictionary's value type is probably DataRow already, so a bare null converts implicitly, and the stored value is the same null reference either way. I'll write plain null in all three branches. I won't remove the miss-caching itself, because the stored null is what stops the same missing code from being queried again. The same tidy-up of redundant casts is going on in related files: `(Action)` on dispatcher delegates, `(TimeZone)` and `(object)` wrappers, and the IEnumerable casts around DefaultIfEmpty and Count.

One thing needs a check. If any of these caches is typed as object-valued, or is not a typed generic dictionary, the bare null still compiles, so nothing breaks at build time, but I still want to confirm the value type for each one. A test should pin down two things. A code with no matching row returns null on the first call. A second call for that code returns null from the cache without another lookup.